When the chat settings are changed, the plugin reconnects to the IRC server, and while the new connection is being made, frame ticking and rendering freeze. This can last until the server answers or until the user closes an error box. The picture should keep updating during a reconnect. Replacing the renderer should also free its GDI resources right away instead of leaving them to the garbage collector.

Right now the IrcManager is created, configured and started all inside `lock (_lock)`. `Start` can wait up to 10 seconds for the server, or for the user to close the error box. Tick and Render probably take the same lock, so they stall for that whole time. I still want the manager built and its lists set under the lock, so that MessageReceived never sees a half-set-up manager. So I keep a local `ircManager` reference, assign it together with `_ircManager` inside the lock, and call `Start` after the lock is released. The local matters because `_ircManager` could be swapped by another thread once the lock is gone. I should check that Stop/Dispose racing with a pending `Start` behaves acceptably.

In the renderer setup, the old `GdiPlusRenderer` is currently dropped without being disposed. I dispose it under the lock before replacing it. A test should run its own TCP server that holds back the welcome on the second login, call UpdateSettings, and check that Tick finishes within a few seconds.